A chunked upload to /api/file/upload takes the chunk's file name from the client, and a name such as "../../outside.tmp" should never let data land outside that upload's folder. Such a request should fail, and nothing should be written outside the folder.

The upload service probably joins the client's chunk name to the upload's own folder and checks the result with IsInsideFolder. That check appends a directory separator to both the base and the candidate before comparing prefixes. As a result, a name that resolves to the base folder itself also counts as inside. I'll drop the trailing separator from the candidate side, so only paths strictly below the folder pass. I'm not introducing a second helper here. The web utilities are getting their own CombineInsideFolder for the data-portal paths, and the service already has this check in place. Where each call site of IsInsideFolder sits still needs a look, so I know which names reach it.

The test posts valid uploadFileDetails with a single chunk named "../../outside.tmp". It should pin down two things. The response is not a success. And no file called "outside" appears in the server's CentralPath. Together these show the request is refused, not merely written somewhere unexpected.